Several test classes in the exam app's device tests each carry their own copy of the same helpers. These are the helper that taps an exam's list item by finding the button that follows its labels, plus the repository accessor and the printed-text counter. The copies differ slightly in signature and behaviour and will drift further apart. The tests should share one version, so opening an exam works the same everywhere.

In this test class a private Open takes a screen text, not an exam number. It searches from the exam's position in that text for the first line of the form "[n] Button:" and taps n. Callers must therefore pass the screen they happen to hold: the result of SignInAndSynchronize, the history string, or the output of "tab History". Two sibling classes hold near-identical copies, one that reads Host.Screen itself and returns the tap result. Those classes also duplicate Exams and Count. I'm moving Exams, Count and Open(number) into the shared base as protected members. Open(number) reads the current screen rather than trusting a possibly stale string, and that also makes it the better single version.

Here I drop the local Open and call Open(Exam) after whatever step brings up the list: SignInAndSynchronize, the reachable-settings fix, or Do("tab History"). In the history case the screen must already show the exam, so the tab switch has to come first. The class that wrapped tapping with declining flight mode keeps that wrapper, renamed OpenExam so it does not hide the base Open. The existing flows, export, synchronize again and exam details, should still pass unchanged.